Importing a powder inventory XML file does not bring in what was exported. The export writes each item's price under a "Price" element, but the import does not pick that value up. Items with an empty element, such as blank Notes, also fail to store correctly. An exported powder list should import into another database with every field intact, including price and empty notes.

The powder import reads each field through GetXMLNode on nodes.Item(i).Item(name). For the price it asks for "price". XML element lookup is case-sensitive and the file uses "Price", so that lookup probably finds no node. The price then never gets its real value, and it may come out as zero or make CDbl throw. The fix is to ask for "Price", matching what the export writes and what the other fields already do. The other field names still need a check against the export.

The second problem is in the parameterized insert. Each value goes to AddWithValue("?", value). When an element is empty, such as <Notes></Notes>, the Replace step yields Nothing rather than "". A parameter whose value is Nothing is not sent as an empty string, so the statement probably fails or stores the wrong thing. I will coalesce with If(value, "") so empty text goes in as "", the same way ObjectExistsinDB sends it. This keeps the existence check and the insert consistent. I prefer doing this at the parameter loop over patching each field, because it covers every caller. A test should export two powders, one with a price like 250.5 and one with empty Notes, import them into a fresh database, and compare every column.